Several local variables in the deployment controller have names that mislead the reader. The list of pre-deployment tasks is called `validationTasks`. The id of the signed-in user is called `authenticated`, which reads like a flag. The user object is called `getByUsername`, after the method that returns it. A maintainer reading the login and task-queueing flow has to stop and work out what each value really is. The names should say what each value holds, and behaviour should not change.

The controller builds a task list from `TaskHelper.CreateDefaultPreDeploymentTasks` and stores the result in `validationTasks`, even though the surrounding comment calls them pre-deployment tasks. In the credential path, `authenticated` starts at 0 and then holds `getByUsername.Id`. Later it goes to `restoreHelper.CreateDownloadFromRemoteTask` as the user id. So an int named like a boolean carries an id, and an `IUser` carries the name of a method. I am renaming these to `preDeploymentTasks`, `userId` and `user`. That makes the comments ("the signed-in user's id is handed to…") line up with the identifiers. I am not restructuring the code, for example by folding the id lookup into the call site. This is meant to be a naming pass only, and moving `PerformLogin` or the lookup could change when the login happens relative to task queueing.

Every use of each variable has to move with its rename. That means the foreach over the task list, the `Security.PerformLogin` call, and the download task creation. The same kind of cleanup fits elsewhere: `ctx` for the local-request flag, `across` for the version-mismatch exception, and `itask` for the task entry. Those get clearer names too. No test should need to change. Existing tests around login and download task creation should still pass, and the signed-in user's id should still be what reaches `CreateDownloadFromRemoteTask`.